Whiteboard tabs of the Analysis type don't behave like the other AI study tabs. They should stay open when closing is attempted, the way the knowledge atlas tab does. Selecting one should activate it through the AI study panel, so analysis results open and switch correctly.

The tab-handling code switches on WhiteboardType. One switch guards closing: AiStudy and AiKownledgeAtlas fall into a block that, per its comment, never closes the knowledge atlas tab from here. Another switch handles selection, and those two types call AiStudyPanelViewModel.GetInstance().ActiveAiStudyAtlasTab(selectedItem). Analysis is not listed in either switch, so an analysis tab probably falls through to whatever default or other branch applies. That is why it doesn't act like an AI study tab.

The smallest fix is to add WhiteboardType.Analysis as a fall-through case next to AiStudy in both switches. That way it shares the same close guard and activation path, and I avoid a new branch that would duplicate logic. I still need to confirm that ActiveAiStudyAtlasTab copes with an analysis item. Separately, the atlas-result parsing should cast whiteBoardId to string before the empty check. A test should pin down two things: selecting an Analysis tab routes to the AI study panel, and closing one is refused like an atlas tab.